Three scene-transition tests in MenuJobsTests (tutorial from the option popup, skipping the opening, exiting to map selection from pause) wrap the result of Scenes(3f) in a .ToArray() call before passing it to Assert.Equal. The conversion adds noise without serving any purpose. These assertions should compare the expected scene names against Scenes(3f) directly, and still check the same sequence.

In each of the three tests, the expected scene names are a string array, for example "MainMenu", "Loading", "CoreGame", and they are compared with Scenes(3f).ToArray(). The tests in this file probably use xUnit. If so, its Assert.Equal has an overload for IEnumerable<T> that compares elements in order. An array on one side and a plain enumerable on the other should still compare element by element. That would make the ToArray call an extra allocation that only adds clutter. I still need to check what Scenes returns. If it yields a sequence lazily, the lazy part probably includes running the host for the given duration. In that case, passing the enumerable without converting it means the scene recording only happens when Assert.Equal enumerates it. That timing should be fine, because nothing between the two calls reads the result. The assertions that follow are on PopupManager, isPassedTutorial, Time.timeScale and Host.Exceptions. They run after Assert.Equal returns, so the enumeration will already have happened.

The fix is small. I drop .ToArray() at all three call sites and touch nothing else. The assertions still require the exact three-scene order and the same length, so a wrong order or an extra scene still fails. I should double-check that Assert.Equal resolves to the collection overload and not to a generic object-equality overload, because with an array on one side and an enumerable on the other that would compare references and fail.